When one part's property dialog is confirmed with OK after picking a new material, and a second document's dialog is then cancelled, the cancelled document should keep its own material and attributes untouched. Today the material chosen in the earlier dialog seems to leak into the later, cancelled save. Cancel must leave the document exactly as it was, or users get silent, wrong material data.

In SE_AskProperties the dialog is prepared and shown, and the comment says SaveFormSpecialValues follows only a shown dialog. The new material, sNewMaterial, is probably a module-level value that is set only when the user presses OK. On Cancel nothing resets it, so it still holds whatever the previous OK dialog chose, "Aluminium" in my scenario. The later code that applies the material then probably writes that stale value to the second document. The simplest fix is to set sNewMaterial to sOldMaterial right before ShowDialog, so every dialog starts from the document's own material and Cancel keeps it. I prefer that over clearing the variable after each save, because a reset on entry covers every path into the dialog, including ones that exit early. I still need to check whether author or other special values have the same leftover-state problem.

The test should pin both sides. After an OK on a.par, the first document's Global material reads "Aluminium". After a Cancel on b.par, the second document's Global attributes are exactly material="Steel" density="7850", in that order. Comparing the whole attribute string also catches any stray attribute or reordering added on Cancel.